The EULA shown to new users should come from the language tables and appear in whatever language the player has chosen, not from a single fixed text. Nothing checks today that the wording is looked up per language, that escaped newlines become real line breaks, that missing keys come back as empty, or that the form knows text is available.

The agreement text a new user sees should be read through Language under the "Servers" table with the key "newuser_eula", so that switching language switches the wording. The table is a tab-separated file under Resources/Language with a header naming each language column. I want a test that writes a small Servers.txt of its own under Application.DataRoot, switches to Finnish and expects "Ehdot", then switches back to English_UK and expects the escaped "\n" in the file to come out as a real newline. A key that is not in the table, "newuser_pin", should make Language.Has return false and Language.Get return an empty string rather than the key name, and EULAForm.HasEULAText should be true once the table holds the EULA.

The test creates the folder if needed and, in a finally block, deletes the file and resets the language to English_UK so other tests are not affected. I still need to check whether Language caches tables between calls, since a cached copy could hide the file this test writes.